Several programs that use the shared Optima module no longer build against it. They log in through a call that also hands back the Optima application and login objects into their own variables, along with three extra options. They also add a document attribute with a fourth option. The module only offers the automatic login without those outputs and the three-argument attribute helper. The programs should compile and behave the same as the existing login and attribute code, with no changes to the programs themselves.

The module already has JK_CDN_LogowanieAutomatyczne1(_Moduly, ComboBox), which returns a Boolean. The application and login objects are then read from JK_OPT_Aplikacja and JK_OPT_Login, probably set inside that call. I still need to confirm that. The programs instead call JK_CDN_Logowanie_OPT and pass _Aplikacja and _Login ByRef, followed by options they fill with False/Nothing. Attributes work the same way: JK_OPT_Dodaj_Atrybut_DokumentuHA takes the document, a code and a value, and returns a string, or "#Błąd Dodaj_Atrybut_Dokumentu => …" on error. The programs call JK_OPT_Dodaj_Atrybut_Dokumentu with an extra False.

I'd rather not change the signatures of the existing functions, because other callers depend on them. So I'll add thin wrappers under the names the programs use. Wylogowanie already takes options and ignores them, and I'll follow the same pattern. The login wrapper delegates to the automatic login. If that fails, it returns False and leaves the caller's variables untouched. If it succeeds, it copies JK_OPT_Aplikacja and JK_OPT_Login into the ByRef parameters. Options 5–7 and the fourth attribute option are accepted but do nothing, since the programs only ever pass the defaults. I should check the call sites to confirm that no program relies on a non-default value.

A test should check three things. After a successful login, the outputs are the same objects as the module-level ones. A failed login returns False and leaves the outputs unchanged. The attribute wrapper returns exactly what the HA function returns, including the error text.